The payable-amount calculation fails when the service field is left empty. Clearing the service box should count as zero, not stop the recalculation with an error. The adjustment list, which opens modally from this form, is also never released after it closes. It should be disposed so repeated use does not leak form resources.

The handler computes textEdit_GhabelePardakht as total plus service plus surcharge minus discount, calling Convert.ToDecimal on each EditValue. When the user clears textEdit_Service, its EditValue is probably an empty string, and Convert.ToDecimal on "" throws a FormatException. I could wrap the conversion in a helper that treats blanks as zero. The comment warns, though, that the same formula is repeated in every handler, so changing the formula means touching all of them. For this handler I only normalize the service field. If Convert.ToString of its EditValue is "", I set it to 0 before the formula runs. That also makes the box show 0 again. Null converts to "" through Convert.ToString, so it is covered too. The other handlers and the other fields may need the same guard, which still needs a look. A test should clear the service box and check that the payable amount equals total plus surcharge minus discount.

For the adjustment list, the code creates AdjustmentList(false) and calls ShowDialog. A modal form is not disposed when it closes, so each opening leaves an undisposed instance. Wrapping it in a using block disposes it after the dialog returns, and also when an exception escapes to the existing catch. That catch still only shows the error.